The tests that drive the save and open dialogs through the form are unreliable. The helper that answers the dialog keeps watching after it has done its job. It can press Save, Open or OK on whatever window turns up next, including message boxes and dialogs that belong to later steps or later tests. The dialogs also start in whatever data folder the configuration holds, so the tests depend on the machine they run on. I want each file-dialog answer to act exactly once, on the dialog it was meant for, with the data folder pointed at a temporary location.

Today AnswerFileDialog starts a 100 ms WinForms timer. On each tick it scans every visible open form whose type is outside the Selronex namespace. It takes the first button whose text, with ampersands stripped, is Save, Open or OK. It waits four sightings before it acts, then writes the path into the drop-down ComboBox if there is one and posts a PerformClick with BeginInvoke. It only stops after it has set a name and then seen more than 10 idle ticks. So after answering the file dialog it goes on pressing OK on any message box for about a second. It also counts any form with an OK button as a candidate, even if that form has no name box, and in that case it clicks without typing a path. A timer left behind by one step can answer a dialog opened by the next step or by another test.

I want the helper to answer once and then get out of the way. A dialog counts only if it has both the drop-down name box and a Save or Open button. OK no longer counts. That pairing is itself the readiness check, so the four-tick wait goes too. When a dialog matches, the timer stops first, then the path goes into the name box and the button is clicked at once. Stopping before the click matters. If the click runs modal work inside the tick handler, a stopped timer cannot fire again and answer something else.

I also drop the Visible filter. The name box and the accept button already mark the dialog well enough. The dialog may be open and modal before it reports itself visible to this scan, which would make the helper miss it. This probably needs a look on a slow machine.

The cost is that the helper no longer answers message boxes. The test ScopeFiles_LoadRefusesAForeignIdOrAMissingLine_AndKeepsWhatIsShown depends on exactly that. It loads a foreign or short file and checks that InvalidDataFormat shows while the earlier data stays in place. If the load path pops a box, that box would now sit unanswered and the test would hang. I would rather remove that test than keep a helper that clicks blindly. Covering the refusal path again later needs a separate, deliberate way to answer the box.

The second cause of trouble is where the dialogs open. The Storage.Dialog probably starts in the configured data folder, which may not exist on a build machine. So the oscilloscope round-trip test sets DataFolderPath on the "Conf" object of its current state to the temp path before saving. The FFT test sets it on the AmbScopeFft config to its own temp folder, next to IsHandleUsed. I still need to check that each config object exposes DataFolderPath under that name. The late binding through Ctl(Of Object) would only fail at run time.

The tests that remain should pin down a few things. Saving an .osc writes the expected id, scale, setting and data lines, and loading it back restores the data. The FFT save and load works against its own folder. Both must finish without any timer outliving its dialog. A good sign would be running the file tests one after another, with no dialog answered by the wrong helper and no hang.